Today a sample that wants to make one feature layer's selection the map's selection for that layer has to wrap the layer and its IDs in a dictionary and build a SelectionSet for the whole map. It should be able to hand a layer its Selection directly, without disturbing other layers' selections.

The layer class can already build selections with Select, which calls SelectRows, but it has no way to push an existing Selection back as the layer's selected set. Callers such as the NeighborhoodExplorer handler work around this. They build a Dictionary keyed by the layer, copy the selection's object IDs into a List, wrap it with SelectionSet.FromDictionary, and call MapView.Active.Map.SetSelection. That is a lot of ceremony for one layer. It also goes through the map, so it is unclear whether the other layers' selections survive. I want a layer-level SetSelection that takes a Selection, turns its GetObjectIDs into an array, and passes it to SetSelectedIDsInEngine. A null selection becomes a null array, and SetSelectedIDsInEngine probably reads that as clearing the selection. I still need to confirm how it handles null.

With the method in place, the explorer's selection update collapses to a single call on the cast layer. In the same spirit, the layer code gets a RemoveActiveDefinitionQuery helper so the explorer no longer hand-builds the name array. One catch: when there is no active query, that helper passes a null name, just as the inline code does today. A test should select features on two layers, call SetSelection on one of them with a new Selection, and then check two things. That layer's IDs must match exactly, and the other layer must keep its selection.